The equipment jobs cover the hub, the list and details, merge, rank up and sell, but job 34 (elements) is still missing. A player has no way to give a piece of equipment an element or to roll that element again. I want this flow to be playable through the scripted UI so that element assignment and re-rolling work like the other equipment actions.

The equipment test class currently covers jobs 29-33 and 37, and its header comment says exactly that. The element screen has to be reachable from the equipment hub through a button, m_EquipElementBtn, and show the selected unit. Giving an element must append the element to the item name, as in "Iron Sword-Dark". Re-rolling must show its cost and report the old and new element attack. Most of the work is in the game-side screen and its data, which still needs a look. The test here only drives the script.

The roll is random, so the test must not fix exact values. It asserts the name suffix for the seeded run, the label m_EquipElementAgainCost reading 10, and a regex matching "Element attack 1x -> 1y." That keeps the test stable while still checking that a roll happened and that it stays in the expected range. Giving and re-rolling are each confirmed with m_Buttons0 and followed by a wait so the dialogs can settle. The summary comment then changes to say jobs 29-34.